Each native-backed wrapper, Participant among them, allocates a weak GCHandle to itself and stores it as native user data, but nothing ever releases that handle. Every wrapper that is created and disposed leaks a GC handle table entry. Over a long session with many participants, calls and devices, these entries pile up. Disposal should release the handle.

Today the copy constructor calls GCHandle.Alloc(this, GCHandleType.Weak) and passes its IntPtr straight to DalmevelParticipantSetUserDataNative without keeping it. Dispose later sets the user data to IntPtr.Zero and destroys the native object, but no handle value is kept to call Free on. Converting the stored IntPtr back with GCHandle.FromIntPtr would need a native getter, and I don't want to rely on one. The simpler route is to keep the handle in a field, userDataHandle, and free it in the same branch that clears the user data, after the clear and before the destruct. That keeps the existing rule that objPtr stays valid for the clear, and it means no native lookup can return the handle after it is freed.

Free only runs inside the objPtr check, so a wrapper whose objPtr is zero never touches the handle. This is correct provided such a wrapper never allocated one, which I should confirm for the other constructors. The disposed flag guards against a double Free. The same edit applies to Room, Call, Endpoint, the local device wrappers and any other generated wrappers. A test should create and dispose many wrappers, check that the handle count stays flat, and check that a second Dispose does not throw.